When a new campaign is saved, the collection ends up holding the same object the edit form is working on. Any later change in the form silently alters the saved list entry before it is saved again. Saved items should keep their own state.

Right now, when no item in _colDatos matches Entitat.Codigo, Entitat itself goes into _colDatos. The list and the editor therefore share one instance. Anything the user types afterwards, such as starting a new record or cancelling an edit, shows up in the stored campaign too. So I add a fresh Campañas built from Entitat instead. Funciones.CopiaObj already exists for field-by-field copying, so I use it rather than writing a clone method.

The catch is that CopiaObj also hands the copy Entitat's change tracker. If tracking stays active while the collections are copied, Entitat's tracker probably records those operations as its own edits. So I call Entitat.StopTracking() before the copy and StartTracking() after it. The existing-item branch stays as it is. A test should check two things: after adding, editing Entitat does not change the list item, and Entitat's tracked changes are unchanged by the copy.